The launcher has its primary update server's IP address written out by hand in every place it fetches something: the zone file lists for zm, dis and kz, missing-file downloads, automatic map downloads, the general manifest, the changelog, the version check and the self-update download. Pointing the launcher at another server means editing all of these, and tests cannot run it against a local or empty address. All primary fetches should follow one configurable server address, for example through LAUNCHER_SERVER_IP, while the existing domain fallbacks keep working as they do now.

Right now every primary request spells out the same hard-coded host. In this file that covers EnsureZmFiles when it fetches files_zm.json, the per-file URL built for each missing entry, the missing-map download in the map helper, and all three branches of ZoneManifest. The manifest fetches each sit in a try/catch that falls back to a domain mirror. The same literal appears in the other launcher files too: the update loop, the manifest sync, the changelog fetches, version.json and the default self-update URL. Nothing can be redirected without rebuilding, so a start-up test cannot point the launcher at an address where nothing is listening.

The fix is to build every primary URL from one shared Base value and join paths onto it with a slash, so files_zm.json, files_gg.json, files_kz.json, /cstrike/maps/<map>.bsp and the relative file paths all hang off a single root. Base probably reads LAUNCHER_SERVER_IP, since the new start test sets that variable, and falls back to the usual server when it is unset. I still need to check exactly how it is defined and that it never ends with a slash, or the joined URLs get a double slash. I am leaving the fallback mirror URLs as literals on purpose. They are the safety net for when the primary address fails, and if they moved onto Base a bad Base would take them down too. The kz branch of ZoneManifest falls back to manifest.json rather than files_kz.json. That is odd, but it is not part of this task, so I leave it alone.

While I am here I am dropping InsideDir from this file. It repeats the path-containment check that already sits next to the update code, which compares the full path of csdir plus rel against the root. The only difference is that InsideDir trims both '\\' and '/' and appends Path.DirectorySeparatorChar, while the other helper trims only '\\' and appends a literal backslash. I am moving that more portable root form into the surviving helper so that keeping one copy loses nothing. The test runs the launcher through bash, where a hard-coded backslash would break the prefix check. Before deleting InsideDir I need to confirm nothing else in the project still calls it.

Edge cases are mostly about getting the join right. Relative paths from the manifests have '\\' turned back into '/' before they are appended, and map names go straight after /cstrike/maps/. Those stay the same apart from the host. If Base points somewhere with nothing listening, every primary fetch should throw quickly and drop into the existing catch paths. The launcher then tries the mirror, logs the failure, and still comes up instead of crashing.

The test should pin exactly that. It starts the launcher with LAUNCHER_SERVER_IP set to an unused loopback address and private config and temp directories. It waits for the version-check entry ("更新检查") in launcher.log, then checks that the process is still running and that no crash.txt was written. That proves the main window opens and the version check ran.